The Tizen.TV.NUI controls no longer compile against the current Tizen.NUI. Every place that checks layout direction uses the names `UIDirection.Ltr` and `UIDirection.Rtl`, and one scrolling container uses `UIDirection.Rtol`. None of these match the enum members Tizen.NUI now exposes. I want the library to build again with its right-to-left behaviour unchanged: mirrored key navigation, flipped animations and pinned headers. This affects every control with an RTL code path, including the list and flip views, popups, the tab and item containers. Until it is fixed, nothing in the package builds.

The list/flip control reads `SystemProperty.Instance.UIDirection`, or `e.ParentUIDirection` in its direction-changed handler, and compares it with `UIDirection.Ltr` or `UIDirection.Rtl`. It uses the result in two ways. First, it sets a `direct` multiplier of 1 or -1 that decides which side the left and right neighbours of the focused item slide toward during flip, focus, select and return animations. Second, it mirrors Left and Right key handling, so that Left still moves toward the neighbour that appears on the left. The same comparison pattern appears in FlexPopup, Popup, a state-driven item view that stores `isRTL`, and the Tab control, whose field defaults to `Ltr`. One container compares against `UIDirection.Rtol`, which looks like it never matched a real member.

The cause is only the spelling. The enum's members are `LTR` and `RTL`, so each reference fails to resolve. No comparison logic needs to change; each `Ltr` becomes `LTR`, and each `Rtl` or `Rtol` becomes `RTL`.

I considered hiding the direction check behind a small helper such as an `IsRtl` property, so that a future rename would only touch one place. I'm not doing that now. The checks are not uniform. Some ask whether the direction is LTR and treat everything else as mirrored, while others ask whether it is RTL. FlexPopup deliberately leaves `rtlEnable` unchanged for any value other than the two it knows. Folding all of these into one helper could quietly change behaviour if the enum ever gains a third value. Comparing against underlying integer values would avoid the name problem, but it is more fragile than using the real names. A direct rename keeps each call site's semantics exactly as written.

The edge cases are therefore the existing ones, and they stay put. The `direct` expressions still give -1 for anything that is not LTR. The key-mirroring branches still fire only for RTL. The Tab header still positions at `SizeWidth - headerContentListView.SizeWidth` whenever the direction is not LTR. In the container that used `Rtol`, its right-to-left paths were never reachable before, because the code did not compile. Renaming it to `RTL` is what makes those paths live, so that file deserves the closest look.

That same container file also has using directives for `System.Collections.Generic`, `System.ComponentModel` and `System.Linq` inside the `Tizen.TV.NUI` namespace. Inside that namespace, `System` probably resolves to `Tizen.System` before the root namespace. I'll qualify those usings with `global::` so they bind to the BCL. I also need to sweep the rest of the project for remaining `Ltr`, `Rtl` or `Rtol` references, since other files beyond these probably need the same rename.

A test should first confirm that the project builds. Beyond that, it should check behaviour in RTL mode. Pressing Left should move focus to the visually left neighbour in the list/flip control. In the container, Right should advance to the next index, and the item group should be anchored at the top right with negated X positions. The Tab header should be pinned to the right edge. Popups should switch `rtlEnable` when the parent direction changes, and the flip animation's neighbours should move to the opposite sides in LTR and RTL.